The codec plugin host and the QACT model code are full of redundant casts. Nearly every call to the target communicator is wrapped in an explicit cast to IMSM_ConnectionPluginOnlineRTC. Codec plugin instances are re-cast to ICodecPlugin. An int loop index is cast to int, and a null argument is cast to String. This noise makes the register and DSP/AFE access paths harder to read and review, and it hides the real types involved. Please remove the unnecessary casts across these files without changing any runtime behaviour.

Right now, every use of m_targetCommunicator in this host goes through an explicit cast to IMSM_ConnectionPluginOnlineRTC before the call. That covers GetCodecInfo in InitializeTargetInfo, GetADIERegisterV2 and SetADIERegisterV2 in GetRegister and SetRegister, and the multiple-register variants. The same pattern appears in the sibling codec host, which uses GetCodecType, GetCodecVersion and the V1 register calls. It also appears in the model code that talks to the DSP, AFE and ADIE sidetone and subscribes to OnPhoneDisconnected. The casts add nothing a reader needs, and they suggest the field's type is weaker than what the code relies on.

Since these call sites only ever use the target communicator through the RTC interface, I want the field itself to carry that type. The calls then resolve directly. Before I drop the casts, I need to confirm how m_targetCommunicator and m_TargetCommunicator are declared and assigned in each class. If a field is currently typed as something broader, its declaration and the constructor parameter or assignment feeding it have to change with it. Otherwise the calls won't compile. There is one behavioural subtlety here. Today, an object that doesn't implement the interface would fail with an InvalidCastException at the first call. With a typed field, that failure moves to the assignment or to compile time, which is earlier and clearer.

The smaller casts are easier. In the codec info loop, lCodecInfoIter is already an int, so casting it to int before indexing adieCodecInfoList is pure noise. The indices computed from lCodecInfoIter * 4 plus 1 to 3 stay identical. In the plugin discovery code, bcp is used as a key into bcpToSupportedCodecsMaps and as the value in adieCodecsBCPSupportedMap, with (ICodecPlugin) or "as ICodecPlugin" applied each time. lBCP gets the same treatment when indexing bcpToSupportedCodecMaps. If bcp and lBCP are already statically ICodecPlugin, the casts do nothing. The "as" form never yields null for them, so dropping it keeps the stored values the same. Likewise, "this as ICPH_RealtimeTuning" is unnecessary if the host class implements that interface.

The one cast that could matter is (String)null passed to IsSupportedPlugin. A null literal only needs a cast when overloads with different reference-typed first parameters make the call ambiguous. I need to check that IsSupportedPlugin has a single matching overload, or at least none that would make a bare null ambiguous or bind differently. If the bare null still picks the string overload, behaviour is unchanged.

I'm deliberately not introducing helper properties or local variables to hold a pre-cast communicator. That would move the noise rather than remove it, and a correctly typed field is the honest fix. I'm also leaving the existing logic untouched, including the existing comments about Dictionary.Add on duplicate keys, the copy-back rule in the multiple-get path, and the "get" message text on a failed set. This is a readability cleanup, not a behaviour fix, and mixing the two would make review harder.

For verification, the key check is that everything compiles with no new ambiguity errors, especially around IsSupportedPlugin and the ternaries choosing between the instance and plain DSP/AFE calls. Existing tests for codec plugin selection and register get and set should pass unchanged. A focused test could build the host over a fake RTC communicator. It would then assert that the codec info list is parsed into the same handle, id and revision tuples, that single and multiple register round-trips return the same values, and that plugin scoring picks the same plugin as before.